On the leaderboard, the XP gauge on a row between rank thresholds fills by the wrong proportion. The gauge should fill relative to the rank threshold the score is measured against, so the bar matches the player's actual progress. A test should cover that mid-rank row.

In ScoreInfo, each entry in XPGauge gets a fillAmount of 1f / PrevKvp.Key * score. That divides the score by the previous rank's key, not by the threshold the score is being compared against. For a row whose score lands between ranks, this gives a bar that doesn't reflect progress toward the relevant rank. The method already works out a `closest` value, so I'll divide by that instead of PrevKvp.Key. I'd rather reuse the existing value than add a new lookup. I still need to check how `closest` is chosen so I know which threshold the bar now follows. I should also confirm that `closest` can't be zero, since we divide by it.

The extras test already checks the first two rows' second gauge at 0.5 and 1. The third row ("2 Aspirant Luitenant") was left unchecked, and that's the case this bug affects. I'll extend the assertion to include it, rounded to three decimals, with an expected value of 0.719. That pins the new denominator while keeping the existing two values in place.